The server creates its `ServerNetWork` with a bare magic number for its platform byte and converts literals for no reason. The reader cannot tell which platform 64 stands for. The constructor call should state plainly that this is the .NET server platform, with the same behaviour as today.

Right now the server builds its `ServerNetWork` from the parsed GUID, `Convert.ToByte(64)` and `Convert.ToInt16(0)`. The 64 is the platform identifier, but nothing at the call site says so. If the meaning of that value ever changes in one place, this call will quietly drift out of sync. The `Convert` calls only turn compile-time literals into `byte` and `short`, which is needless noise.

I'll pass `(byte)PlatformType.DoNetServer` and a plain `0`. The enum already names the platforms, so it is the natural source. Before I rely on this, I still need to confirm that `DoNetServer` really has the value 64, so the byte sent on the wire stays the same. I also need to check that the enum's underlying values fit in a byte. I expect the literal 0 to convert implicitly to the constructor's `short` parameter, so no cast is needed there. A test should construct the server and assert that the platform byte it exposes or sends is unchanged.